The screen capture helper has accumulated noise that makes it harder to read: casts that seem to do nothing and a fully qualified type name where the namespace is already in use. The same kind of clutter exists elsewhere in the app. It should read cleanly, with no change in behaviour: the virtual screen rectangle and PNG output stay exactly as they are.

VirtualScreen builds a Rectangle from four GetSystemMetrics calls, each wrapped in an explicit (int) cast. The P/Invoke declaration probably already returns int, so the casts convert int to int and only suggest a narrowing that isn't there. I'll confirm the declared return type before dropping them; if it really is int, the values reaching the Rectangle are identical. ToPngBytes writes System.Windows.Media.Imaging.PngBitmapEncoder in full, yet BitmapSource and BitmapFrame sit unqualified next to it, so that namespace is already imported and the short name resolves to the same type. I'm leaving System.IO.MemoryStream qualified for now.

This is part of a wider tidy-up in other files: redundant Models. prefixes on Note, one-letter locals renamed, a leftover closure copy in the tray menu dropped, and the hardcoded version in the tray tooltip replaced with BuildInfo.Version. None of it should change behaviour, so the real check is that everything still compiles without new warnings. A useful test pins down that VirtualScreen matches the raw system metrics and that ToPngBytes still produces a valid PNG at the source's pixel size.